Several command files in the SOLLELIX namespace repeat their full block of using directives inside the namespace, badly indented, even though the same imports and aliases already appear at the top of each file. The result is noisy and confusing. Each file should import things once, with the namespace body starting cleanly.

Right now this file opens `namespace SOLLELIX` and immediately re-declares a run of using directives. These include System, System.IO, the Autodesk.Revit namespaces, WPF and WinForms namespaces, System.Management and System.Net.Sockets, plus the View, Parameter and MessageBox aliases. They sit flush-left, so the doc comment that follows them is misaligned too. The hunk header shows the `MessageBox = System.Windows.MessageBox` alias just before the namespace, so the file-level block probably already carries the same imports. The inner copy only duplicates it and makes it unclear which aliases are actually in effect.

I'll remove the inner block and re-indent the `/// <summary>` comment to match the attributes below it. I'm keeping the file-level block as the single source, not the namespace-scoped one, because that is the position every sibling file already shares. The other command files get the same cleanup, including Command0 and CommandHKLineStyles. I still need to confirm that each file-level block covers everything its inner block imported, for example System.IO here. The aliases matter most, because View, Parameter and MessageBox are ambiguous between Revit, WPF and WinForms. The check is simply that the project compiles with no new ambiguity errors.